The time-formatting helpers and the banned-word check in GameUtils are hard to read because their locals have vague names like `s1`, `temp` and `temp1`. It takes effort to tell which value is total minutes, which is total hours, and which is the matched word. That makes these routines risky to review or touch. I'd like the names to say what each value holds, so the hours/minutes/days breakdown and the word match read at a glance. Output and behaviour must stay exactly the same. This is a readability cleanup only.

In the word filter, the loop splits `textStr` on newlines and trims each entry. It passes the entry through `ConvertStr` and keeps it in `s1`. If that is non-empty and `str` contains it or equals it, the loop logs both strings, sets `b` to false and breaks. The name `s1` says nothing, yet it is the filter word being tested against the input, so I'll call it `word`. The check and the log text stay the same.

The time formatters all break the seconds count down the same way. `time / 60` goes into `temp`, which is total minutes. `temp / 60` goes into `temp1`, which is total hours. Minute, hour and day come from those by modulo and division. In the minutes-and-seconds formatter, `temp` is copied straight into `minute` with nothing done in between, so the temporary can go and `minute` can be `time / 60` directly. In the other two I'll rename `temp` to `totalMinutes` and `temp1` to `totalHours`. I'll update every use, including the leading field of the hh:mm:ss string and the `!= 0` test that picks the hours-and-minutes branch in the day/hour formatter.

I'm keeping this to a pure rename rather than also reworking the arithmetic or moving it into a shared helper, even though the pattern repeats. The point is that reviewers can confirm nothing changed by reading the names alone. Folding in logic changes would defeat that. So every modulo, divisor, comparison and format expression stays exactly as it is. Some locals such as `hour` and `day` in the hh:mm:ss formatter look unused, but removing them is out of scope here. Nothing else in the class needs to change. These are locals, so no callers are affected.

A test should pin the outputs before and after across the boundaries. That means 0, 59, 60, 3599, 3600, 86399 and 86400 seconds, plus a value over 100 hours, to confirm the hours field still shows total hours unwrapped. For the word filter, the test should check an exact match, a substring match, blank lines in the list and a non-matching string. All results should be the same as before.